The layout strings produced for symbols come out wrong in two places. A virtual root object emits a "+4" slot but later offsets do not account for it. A register string's slot count is one larger than the RegSize that Define assigns. Both layouts should match the real sizes so that later fields and register slots line up.

In the otOBJECT case of Format, a derived object recurses into BaseType.Format(ref pSize), which keeps the running offset correct. A non-derived virtual object only appends "+4" to the string and never moves pSize. As a result, every auto field that follows is placed 4 bytes too early relative to what the string describes. I want the virtual branch to append "+4" and also add 4 to pSize. It needs braces so both statements fall under the IsVirtual check, and the comment should say pSize moves past the slot. The derived branch stays as it is.

In the format-string parser, the register-string case computes nSize as Symbols.StringCount(nLen + 1). The comment says this should mirror how Define sets RegSize, and I will treat that as StringCount(nLen), though I should confirm it in Define. The extra +1 can push nSize up by one slot whenever nLen sits on a boundary. That size flows into both the a{nSize}[i] text and nAlign. Tests should check a virtual root object followed by fields, plus string lengths at and around a StringCount boundary.